In the loop that fills HeaderIBAN, the local XmlNode holding the account identifier is named `gccx`. Nobody reading it can tell what it holds. Give it a name that describes its content, so the Othr-then-IBAN fallback reads clearly and is easier to maintain. Behaviour must stay exactly the same: same lookups, same order, same empty result when neither identifier exists.

Right now the code takes the Acct node from `xn`, then reuses the same variable for the Acct/Id/Othr/Id lookup. If that finds something, its InnerText goes into `appendedNode`. If not, it looks up Acct again, tries Id/IBAN, and uses that when present. The variable `gccx` is reused at each step, and the name hides that it ends up holding the account identifier node. The comment above already explains the intent, but the code doesn't match its vocabulary. I'm renaming it to `accountIdNode` everywhere it appears in this block. It's a pure rename: the XPath strings, the null checks and the order of the fallback stay as they are.

I'm deliberately not restructuring the logic, for example by fetching Acct once or dereferencing a missing Acct safely. That would change behaviour: today a missing Acct throws on the second SelectSingleNode call. That deserves its own change. No other code should be affected because the variable is local. Existing tests on HeaderIBAN should still cover an Othr-only account, an IBAN-only account, and an account with neither, and they should pass unchanged.